When a discount is saved with an empty or unreadable "from" or "to" date, the dates fall back to DateTime.MinValue rather than sensible values. Unparseable input should instead default to now for the start and six months from now for the end.

At present, tempStartTime and tempEndTime are initialised to DateTime.Now and DateTime.Now.AddMonths(6). Both are then passed as out arguments to DateTime.TryParse on FromDatetb.Text and ToDatetb.Text, and the return values are ignored. A failed parse writes DateTime.MinValue to the out variable, so the defaults are always overwritten. A blank end date therefore becomes MinValue. It is earlier than any start other than MinValue, so the following check moves it to tempStartTime.AddMonths(6). A blank start date stays MinValue, which the existing comment even admits.

The fix that fits the code is to check each TryParse result and, on failure, set the same default the initialiser meant to provide. Reordering the initialisers would not help, because the out parameter always overwrites them. The end-before-start rule stays as it is. I also need to update the two comments to match.

A test should check three cases. An empty start gives roughly the current time. An empty end gives roughly now plus six months. A valid start later than an unparsed end still gives start plus six months.